Two small readability problems make the board-building and star-counting code in this Utilities class harder to follow than it needs to be. When a teleport or double-use tile is built, the extra object that shows the tile's icon sits in a variable named like a second tile, so readers think two tiles are placed. The star-count substring arithmetic also carries redundant casts on integer literals, which suggests a type conversion is going on when none is. I want both cleaned up so the code says what it does, with no change in behaviour.

In the board-building loop, the "tel" and "dou" branches set up the TileObject's color and type and then create a second GameObject named "Icon-Teleport" or "Icon-Double". Each one gets a SpriteRenderer showing tiles[7] or tiles[8] and is placed at z = -1 so it sits in front of its tile. The local holding it is called tile2Object, which reads as if a second tile were created. It is only an icon overlay, and the GameObject names already say "Icon-". Renaming the local to iconObject in both branches makes the variable match what it is. Each declaration is scoped to its own branch, so reusing the same name in both is fine and does not clash with tileObject.

In the star-counting code, the stored string is split into a normal-mode half and a time-mode half. The lengths and offsets are written as 24 * (int)4. A cast of the int literal 4 to int does nothing, and it makes a reader look for some conversion that is not there. Writing 24 * 4 gives the same value, so the Substring calls for "normal" and for any other mode keep exactly the same start and length. I considered pulling 24 * 4 out into a named constant. I am keeping this to a pure cleanup and not adding new names, and the nearby comment about 96 characters already explains the number.

Nothing outside these lines needs to change, because the renamed variable is local and both arithmetic forms evaluate to the same int. Because behaviour does not change, there is little to test. If I check anything, it is that a board with teleport and double tiles still spawns its icon objects at the same positions with the same sprites, and that the normal and time-mode star counts return the same numbers as before for a given stored string.